Several merge fields in letters and e-mails come out wrong. The patient salutation fields run the title into the initials ("MevrouwA.B. van Dam"). The today's-date fields print a midnight time after the date. The short appointment time shows whatever raw value is stored. The PatientVoorletters bookmark holds the spouse's name instead of the initials. When an explanation e-mail for a care sub-trajectory goes to a patient with no e-mail address, the user is never told. All of these should give clean, correctly formatted values, and the missing-address warning should appear, because these texts go straight to patients.

Several field resolvers have small but visible faults. For %datumvandaagkort% and %datumvandaag%, the field code calls DateTime.Today.ToString(), which gives the date plus "0:00:00" in the general culture format. The three salutation fields %patientaanhef%, %patientnaamaanhef% and %patientaanhefU% append MaakVoorletters straight after "heer"/"mevrouw" with no separator. The afspraaktijdkort property returns dtAfspraak.Rows[0]["AfsprTijd"].ToString() unformatted. In the bookmark table, PatientVoorletters is filled from the PatientEchtgenoot column, the same source as the row above it.

The e-mail case is the least obvious. The mail-sending code tests vervangVelden.patientemail.ToString() == "". patientemail is an object that carries VeldInhoud, so its ToString probably never returns an empty string. That means the ZendatixMessageBoxNew warning about a missing address is never reached. The intended check is on the content, VeldInhoud == "".

Each fix is local, and I am keeping the existing shape of the code. Both today fields become ToShortDateString(). That matches the "kort" name, and %datumvandaag% has never been able to show a time that means anything. Each salutation gets a single space before the initials. The space before the surname is already added separately, so that part is unchanged. For afspraaktijdkort I convert the stored value with Convert.ToDateTime on its string form and then call ToShortTimeString. Going through the string means the conversion works whether the column holds a DateTime or a time-like text. The field's own description, "De tijd van de afspraak in korte notatie", already promises a short time. The bookmark simply reads PatientVoorletters.

There are edge cases to weigh. Convert.ToDateTime throws if AfsprTijd is empty or unparseable, so I still need to check whether appointments can lack a time. The short date and time formats depend on the current culture. Tests should therefore build the expected value with the same ToShortDateString/ToShortTimeString calls rather than hard-coding them. An existing expectation of "9:30" in the EmailTekst test stays as it is, so that one relies on the test culture. If MaakVoorletters ever returns an empty string, the salutation gets a double space. I accept that for now.

The tests need matching updates. In the VervangVelden test I add %afspraaktijdkort% to the template and expect the short-time form of 9:30 on 5 April 2030. The EmailTekst test changes its expectation to "Mevrouw A.B. van Dam". It also adds %datumvandaagkort% and %datumvandaag%, both expected to equal today's short date. The bookmark test asserts that PatientVoorletters is "AB".

For the mail path, the test repoints sub-trajectory 11001 at patient 11002, who has no e-mail address. It then intercepts the MessageBoxForm through Dialogen.Beantwoord and reads its private msgbox_text field. It asserts the exact text "Patient 11002 heeft geen email adres, toelichting niet verzonden". The call still returns 11002. That pins down that the user is warned when there is no address, which is the behaviour the old check never produced.